The leaderboard script reaches the sound manager through the long generic `SingletonBehaviour<SoundManager>.SharedInstance` form and needs a `MIROVIA.Common.Unity` import just for that. Singleton access should read the same short way across the project, with `SoundManager.SharedInstance` used directly.

HTLeaderBoard plays the button sound in three handlers: onBtnClose, onGetNameOk and onGetNameCancel. Each one calls `SingletonBehaviour<SoundManager>.SharedInstance.PlaySoundButton()`, and the `using MIROVIA.Common.Unity;` line is probably there only to bring `SingletonBehaviour` into scope. The same cleanup is going through other scripts. VideoRewardController, for example, now calls `HTAds.SharedInstance`, `MenuManager.SharedInstance` and `SoundManager.SharedInstance` directly. So this file should use the same short form: `SoundManager.SharedInstance.PlaySoundButton()`. The call order in each handler does not change, so the sound still plays before the panel or object is deactivated.

I need to check that `SoundManager` exposes `SharedInstance` without the generic wrapper, for example through a static member it inherits, and that SoundManager itself is visible without the namespace import. If nothing else in this file uses that namespace, the using can go. A compile of the project is the real check here. After that, a quick play test of close, OK and cancel should confirm the button sound still plays and the panels still hide.